The feature test for hitting the ball checks only that the ball is returned and that a hit is heard. Nothing verifies that a bat swung upward at contact sends the ball back upward. That behaviour should be covered by a test so it does not regress unnoticed.

The existing test serves, waits until `Ball.playerToReceive` is the server, checks that the ball is in the MOVE state, then matches "hit" in the heard output. It never checks the direction the ball takes after a return. I want to extend this test rather than add a new one, because the serve and rally setup is already in place there. I put a touch at the server's X and a fixed y of 360 and wait until the ball is within 200 units horizontally of the bat. Then I drag the touch forward and upward, by 85 in x (sign chosen by which side the server is on) and 30 in y per step.

The loop stops once the receiver changes, with a 10-step cap so it cannot spin forever if contact never happens. I record the ball centre at that moment, lift, wait 0.2, and assert that the centre's y has risen by more than 20. That assumes y grows upward, which probably still needs a check against the coordinate convention.